On the mobile status page, the "sign" link to the technical report indicator is broken when the page is opened without the `nc` query-string value: the `t` parameter goes out empty. Signing should still work then, opening the technical report by default.

Right now the page resolves the report id through `f_int_idReporteXRDL` for "formatos/reporteTecnico" and builds `hyp_firmar.NavigateUrl` to rep_indicador.aspx. It puts `Request.QueryString("nc")` straight into `t`. When a caller leaves out `nc`, that value is Nothing and concatenation yields "t=" with nothing after it, so the indicator page probably can't tell which form to open. Since this page already assumes the technical report when it looks up the XRDL id, "ort_reporteTecnico" is the natural default for `t`.

A null-coalescing `If(Request.QueryString("nc"), "ort_reporteTecnico")` keeps any explicit `nc` and only fills the gap. Note that an empty `nc=` still passes through as an empty string. That matches what the code does today, so I won't widen the check. The other parameters (`key`, `r`, `id`, `acep`) stay as they are. A test should check the URL both with and without `nc`.